The package-name delegate still calls the parent-package decoration lookup and the unquoted qualified-name helper as extension methods on the node. Other files are moving away from that calling style, and this delegate should match them. The output must stay exactly the same.

Right now the delegate treats a SqlName as applicable when it has a non-empty parent-package decoration for the current ItemInstance. It reads that decoration through the extension call delegator.GetDecorationParentPackage. For a SqlSimpleName, Transform gets the member from node.GetQualifiedPackageNameWithoutQuotes(). It then takes implictHierachyName from the context. Sibling files are changing the same calls to explicit static calls: OraDecorations.GetDecorationParentPackage(node, itemInstance) and OraCreatePackageTransformationUtils.GetQualifiedPackageNameWithoutQuotes(node). Other decoration helpers in those files are moving the same way, to calls like Decorations.SetNestedCursor. So this file needs the same rewrite, or it will be left out of step with the rest.

I am using the explicit static class names that the sibling files already use. I am not adding local wrappers. The behaviour has to match exactly. A null or empty package must still make IsApplicable false, and the simple-name and dotted-name branches keep their current logic. The existing tests for decorated and undecorated simple and dotted names should keep passing without changes.